The equipment slot enum is referred to under several inconsistent names across the client. The inventory slot icons use one naming scheme, the item-type-to-slot mapping uses another, and the smithy screens use two different names for the "no slot" sentinel. Because these names do not agree, slot handling cannot be trusted: the right background icon per slot, item-type lookups, and auto equip choosing the strongest helmet or boots for a hero. Every caller should use one consistent set of slot names, with behaviour unchanged.

In the inventory item widget, the switch over equipItemPosType picks an empty-slot sprite per slot. It uses names such as EQUIPITEM_OUTFIT, EQUIPITEM_SHOES, EQUIPITEM_HERMET, EQUIPITEM_ACCESSARY1/2 and EQUIPITEM_COSTUMEHERMET/COSTUMEARMOR, yet the same switch already uses plain WEAPON. Elsewhere, Define_Item uses HELM, SHOES and ACCESSORIS_LRING/RRING, and the smithy panels pass IDX_MAX or MAX_EQUIP_POS as the "no slot" value. These are probably leftovers from different stages of the enum, so I am settling every caller on one set of names.

In this switch the outfit slot becomes ARMOR, shoes becomes BOOTS and the helmet becomes HELMET. Accessory 1 becomes RING and accessory 2 becomes BRACELET. The costume helmet and costume armor become CAP and DRESS. The pairing matters: Define_Item maps ACCESSORIS_LRING to RING and ACCESSORIS_RRING to BRACELET. So Acc1 has to stay with RING and Acc2 with BRACELET, or the accessory icons swap. Each sprite string stays the same, and so does the Win_T_Empty default. CAP still reuses the Hermet sprite and DRESS still reuses the Armor sprite. The glove case stays as it is. I am renaming rather than adding alias members, because aliases would keep both vocabularies alive.

The same renames have to reach Define_Item's mapping in both directions. The smithy windows need their sentinel changed to MAX. Other users of the enum still need a look.

A test should pin the behaviour auto equip relies on. For the HELMET slot, GetBestItemFightPower should return the helmet with the highest fight power. For BOOTS it should return the boots. For GLOVE, with no gloves held, it should return null. That shows the renamed slots still map to the right item types.